The database upgrade steps are unreliable on existing installations. The EF Core upgrade skips adding primary keys to GPS and MagStatus when those tables lack one, and fails when they already have one. After the GuideLine upgrade, existing rows have no IsTie value instead of the intended 0. The step that renames perpendicular guide lines to tie names also fails partway while it reads the table. The upgrade should run cleanly on real databases, add keys only where they are missing, leave every existing guide line marked as non-tie, and rename every tie line.

Right now, in UpgradeToEfCore, the guard before each ALTER TABLE ... ADD PRIMARY KEY is backwards. It asks whether no table named GPS (or MagStatus) exists with TableHasPrimaryKey equal to 0. When the table has no key, that row does exist, so the NOT EXISTS is false and the key is never added. When the table already has a key, the NOT EXISTS is true and SQL Server is asked to add a second primary key, which errors. The condition should test for a table that already has a key (value 1), so the block runs only when the key is missing. Both command strings need the same correction. I am keeping the IF NOT EXISTS form rather than rewriting it as IF EXISTS with 0. Flipping the property value is the smallest change, and it leaves the block structure alone.

The GuideLine upgrade adds IsTie as a nullable BIT with DEFAULT 0. The comment above it claims that existing rows get 0, but for a nullable column SQL Server only fills existing rows when WITH VALUES is given. Without it they stay NULL. Any later code that treats IsTie as a plain bool, or filters on IsTie = 0, would then miss those rows. Adding WITH VALUES makes the comment true without changing the column to NOT NULL, which would be a larger schema change than needed.

The tie-renaming loop runs updateNameCommand.ExecuteNonQuery while the reader from getGuideCommand is still open. The connections for these commands are probably shared, and without MARS that throws because a data reader is already open. Even with separate connections, it updates rows in the same table it is still reading. I will collect the names that IsTie accepts into a list, close the reader, and then run the updates in a second loop. The parameter reuse stays as it is, including clearing Parameters after each execute so that the same SqlParameter objects can be added again. An empty result set simply gives an empty list. I should check whether the reader or its connection is disposed elsewhere, so that the explicit Close does not clash with any using block.

Tests should cover four cases. Running UpgradeToEfCore against a GPS or MagStatus table without a key should add one. Running it against a table that already has a key should succeed and change nothing. After the IsTie column is added, every pre-existing GuideLine row should read 0, not NULL. With several perpendicular lines present, each should come out renamed, with no exception about an open reader.